The schema comparison tests still write every generated script to a hard-coded `/tmp/i5` directory. That leftover debugging output breaks on machines where the directory is missing and on non-Unix systems, and it leaves files behind. Please remove it. The full create script also has no guard against emitting the internal `pg_attver` name, so a test should fail if it ever appears. Finally, the scripts-folder export (one `.sql` file per database object) has no test at all. Its folder layout and file contents need coverage so regressions show up.

Several tests in this class generate a script with `ChangeScript` or `CreateScriptOfDatabase` and then dump it to a fixed path such as `/tmp/i5/{direction}.sql`, `/tmp/i5/alter{direction}.sql` or `/tmp/i5/create.sql` before executing it. Those calls look like debugging aids that were never taken out. `File.WriteAllText` throws if `/tmp/i5` does not exist, so the tests depend on the machine's state rather than on the code under test. On Windows the path makes no sense at all. The script is already passed to `AssertIdentical` as context, so the dumps add nothing to a failure message. I am deleting all four writes.

I will replace the write in the create-script test with an assertion that the script does not contain `pg_attver`. The exact role of that name is unclear to me. It looks like internal catalog bookkeeping that should never reach user-facing DDL. A `DoesNotContain` check is cheap, and it catches a regression before `y.Execute(script)` fails with a less obvious error, or before the executed script silently creates something unwanted.

For the scripts-folder export, I will build the sample schema from `ModelTests.SampleSchema` and run `ScriptsFolderCreator.Create` with default `ScriptsFolderOptions` into a fresh directory from `Directory.CreateTempSubdirectory`. The directory is deleted in a `finally` block, so a failed assertion does not leave files behind. That matters given the cleanup above. The test pins down several things:
- `result.Success` is true.
- The relative paths of every `.sql` file under `result.Directory` are listed recursively, with separators normalised to `/` so the comparison works on every OS.
- The `schemas/app` paths match an exact sorted list: the schema file itself, plus the domains, enums, functions, indexes, sequences, tables, triggers and views subfolders.

Function files carry their signature in the name, such as `add(a integer, b integer).sql` and `touch().sql`, which is how overloads stay distinct. I filter to `schemas/app` so that other schemas or top-level files the exporter may write do not make the test brittle.

Beyond the layout, I also check content. `tables/orders.sql` must start with `CREATE TABLE app.orders`, which confirms that file holds the object's own DDL with a schema-qualified name. The layout assertion also covers an empty enum, which is an easy edge case to drop. Ordering the list with `OrderBy` keeps the comparison independent of filesystem enumeration order.